The mouse-press state for our custom controls (pallet drawing, track, RFID, grid button) is checked and set with the bare numbers 0, 1, 2 and 3. This makes the code hard to read and easy to get wrong. Every place should use shared named values instead. Behaviour must not change.

In this file, both DrawPallet overloads draw the pallet button as pressed when pallet.m_nMouseClick == 2. The meaning of 2 is explained only by comments elsewhere, such as a block that lists 0, 1, 2 and 3 as states. The same literals appear in the track control, the RFID control and the grid button, across mouse down, move and up. So one wrong digit silently breaks the pressed look or the release handling. I'm replacing each literal with a named constant: MOUSE_NOTCLICK for 0, MOUSE_LCLICKOUT for 1, MOUSE_LCLICK for 2 and MOUSE_RCLICK for 3. Converting only some call sites would leave two conventions side by side, so I'm converting them all in one pass.

The names have to keep exactly the current numeric values. The state comments still say 1 and 2 literally, and any field or code not converted yet must still compare correctly. The constants probably belong in a shared base so every control can reach them unqualified; I still need to check where they are declared. Behaviour stays identical, so a test should check that a left press shows the pressed look and that dragging off and releasing clears the state without raising OnPalletMouseClick.